The cases stats screen writes the per-case "opened" counters with a fixed count of 26. It does not follow the save data's `s_totalOpened` array, so adding or removing a case type would leave counters blank or throw an index error. The screen should show exactly as many counters as that array holds. The surrounding touch-handler code also carries redundant temporaries and a throwaway allocation that should go, with no change in behaviour.

In the stats refresh, `t_CasesText[1..3]` get the total case, souvenir and special counts. Then a loop from 0 to 26 copies `sScript.s_totalOpened[i]` into `t_CasesText[i + 4]`. That 26 is a second, hidden copy of the number of case types. If `s_totalOpened` gets shorter, the read goes out of range. If it gets longer, the new counters never show. I bound the loop by `s_totalOpened.Length` so the array is the one source of truth. I'm not adding another constant next to `AvatarCount`, because that would just move the duplication. The catch is that `t_CasesText` must then have at least `Length + 4` entries, or the write side overflows instead. I still need to check the scene wiring and where `s_totalOpened` is sized. A test should fill `s_totalOpened` with distinct values and check that each lands in slot `i + 4`, with slots 1–3 unchanged.

The rest is cleanup that must not change behaviour. In `Sectest` I disable the collider in one expression instead of through a local. In `refreshInventory` I take `sScript.gameSave` directly instead of first allocating an empty list. I drop a `SpriteRenderer` local that assigned the same sprite twice. I also inline the StatTrak name temporary. I reword the comments on `it_Update` and the avatar range without changing what they say.